The spatial types the mine modeller works with, SPoint3D and BoundingBox, are now in the BrireLix.Spatial.SqlServer namespace. The survey-job control and the matching survey form still build peg locations and read job bounds through the old BrireLix.Spatial names. As a result they no longer compile against the reorganised spatial library. The setup peg, the backsight peg and the calculate/zoom extents should keep working exactly as before, using the types from their new home.

This control currently builds a Peg for the setup peg and for the backsight peg from approved peg rows. It does this in three places: setting up, following the setup peg's backsight, and choosing a backsight directly. Each time it gives Location a new BrireLix.Spatial.SPoint3D made from the row's X, Y and Z. The calculate button reads _job.Bounds into a BrireLix.Spatial.BoundingBox and then grows and zooms it. All of these are written with fully qualified names, and those names now point at a namespace where the types no longer live. Peg.Location and the job's Bounds probably now return the SqlServer types, so these declarations have to agree with them.

The smallest fix is to change each fully qualified reference to BrireLix.Spatial.SqlServer. I could add a using directive and drop the qualification instead. But the file already spells these types out in full, and a using directive might clash with other names the control imports. Keeping the full qualification and only changing the namespace avoids that risk and keeps the edit easy to review. Nothing about behaviour changes: the same constructor arguments, the same degenerate-box growth by 10, and the same ExpandByFactor(0.3) margin.

The survey form has the same pattern and needs the same edit. That includes its zoom handler, its peg construction, the cast of the nullable NewPegLocation, and the nullable SPoint3D used for the survey coordinates. Any other project that still names the old namespace needs a look as well. For tests, the main checks are that the solution builds, that a peg built from a row keeps its X, Y and Z, and that a job whose points all coincide still gives a non-empty zoom box.